Several test classes each carry their own copy of the same helpers. One closes the message boxes that a failing job pops up on the test's thread. Another reads a SqlDataReader into rows and closes the reader. The copies already differ: one closes the dialogs of every thread, while another checks the thread. These helpers should live once in the shared test support so that every test class behaves the same way.

In this class, CostoPromedioTests keeps a private SinDialogos. It hooks Application.Idle with a handler that closes open forms only when it runs on the calling thread and the form needs no Invoke. It then runs the action and unhooks the handler in a Finally. CobroFacturasTests writes the same pattern inline, but without the thread check, so it could close another class's dialogs while tests run in parallel. That class also has a Leer that closes the reader only after a successful Load, and CierreCajaTests and FuncionTests repeat the reading in their own way. I'll move SinDialogos, with the thread check, and a Leer that wraps the reader in Using into the Db module that all the tests already reach.

Here that means deleting the private copy and the System.Windows.Forms import. Calls to SinDialogos in this class probably still resolve to Db's version because it is a module, but I need to check them. The other classes drop their copies as well. FuncionTests' Col for a reader can then go through the DataTable overload it already has. A test that fails on purpose should still return False without the run hanging on an open dialog.